When a summary is exported to IXRAREX, a prescription map that belongs to a work order and is also listed in the summary's Rx maps gets exported twice. The export should write each prescription map once per export run. Duplicates clutter the setup card and can confuse whatever reads it.

Today the export method creates a fresh repository and `IXRAREXSetupCard`, exports resources, then calls `ExportWorkOrders` and then `ExportRxs`. Work orders that carry a prescription export it on the spot. `ExportRxs` then walks `summary?.RxMaps` and calls `ExportRx` for each map. Any map reachable both ways goes through `ExportRx` a second time, and the existing comment even says so. The clean fix is to make `ExportRx` idempotent within one run. I'll keep a set of already-exported `RxMap` instances and return early when adding to it fails. Putting the guard in `ExportRx` rather than filtering in `ExportRxs` covers every caller at once, including any other paths that call it.

The set is an instance field, so it must be cleared at the start of each export, alongside the new card, or a second export on the same object would silently skip maps. `HashSet` uses `RxMap`'s equality. That is probably reference equality, which suits "the same map", but this needs a look in case `RxMap` overrides `Equals`. A test should export a summary where a work order's Rx is also in `RxMaps` and assert that it appears once. A second export on the same instance should include it again.